The first mission's arena is being reworked so that enemies come at the hero one at a time. The approaching cultist now carries some effort, and one cultist stands guard. Two HUD tests assume that ending the hero's first turn hands play straight to an AI unit. Under the new setup they should still exercise the end-turn confirmation and the haste-AI time scale reliably.

In the mission setup, the cultist coming from (0,6) now has effort 2, so the hero's first turns come before it acts. The other cultist at (2,6) waits until the hero comes within 5 cells or hurts it. The end-turn test clicks EndTurnButton and YesButton right after loading, and the haste-AI test does so right after turning haste on; the haste-AI test then asserts that the current unit is AI-controlled. That probably stops holding, because the hero would simply play again. Rather than bending the arena back, I have the hero equip the weapon first through the EquipTheWeapon helper. The effort that costs should let the effort-2 cultist play before him.

In the haste test, Time.timeScale appears to ramp back up on each AI unit's turn. A single Run(0.5f) may therefore leave it short of 2. I add a bounded loop that runs in 0.1-second steps, at most 10 times. It stops once the scale nears 2 or control leaves the AI. The assertion stays at 2 within the given precision, so the test still checks that haste reaches double speed.